Three problems show up when estimate lines are entered on the estimates form. First, if a sub-level combo has no selection on save, the line keeps the code from the previous save. Second, changing the top-level estimate type leaves the B and C levels showing children of the old choice. Third, pressing New fills the type list with every row of SOG_Estimates_FUNC, including types that do not belong to the current estimate. Saved lines should hold exactly what is selected, and the cascading lists should stay consistent.

SaveEstimateFUNC fills Dest_CodeEstimate and its _A, _B and _C siblings from the four combos. Each combo is parsed only when its SelectedValue is non-null. These are public fields that keep their values between saves, so an empty combo keeps the previous line's code and writes it out again. A value that fails to parse already becomes 0, because TryParse writes the out parameter. So resetting all four fields to 0 before the parsing makes "no selection" and "bad value" behave the same way. I prefer this over adding else branches on each combo: it is one line, and it covers any combo added later.

The handler that reacts to the top-level combo reloads comboBox_SOG_Estimates_A from the new numEstimate. It never touches B and C, so they keep data bound to the old chain. Setting both DataSource properties to null before the A fill fixes this, the same way toolStripButtonNew_Click already clears them. Clearing them first matters in case filling A raises its own change handler that repopulates B.

In toolStripButtonNew_Click the unfiltered select on SOG_Estimates_FUNC ordered by Code becomes a query from GetEstimates_FuncForEstimateNum(EstimateNum). I still need to check that this helper exists in the form, that it returns a query with Name and Code columns, and what it yields when EstimateNum is 0. Setting SelectedValue to "0" afterwards still assumes a row with Code 0, and that needs checking against the filtered result. Tests should cover three things: a save with an empty B or C combo stores 0, not the previous value; changing the top-level type empties B and C; and New lists only the types for the current estimate.